In the Varioskan Flash instrument data class, the Add… methods that store instrument parameters all name their enum key parameter `method`, even though the key is a motor, an A/D converter parameter, a bandwidth selection, a gain range, a grating or a temperature element. That name misleads anyone reading the code, and it misleads callers who see it through IntelliSense or named arguments. Each key parameter should get a name that says what it actually identifies. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on these dictionaries.

This class keeps many dictionaries keyed by enums nested in InstrumentCmdParser, such as ActualMotorPosSteps, MeasurementParamsADConverter, GratingControls, TemperatureElements and DefaultPlateParams. Each dictionary has an Add method that writes a value under a key, and a matching Clear method. In every one of these Add methods the enum key parameter is called `method`. It looks like the name was copied from one method to the next and never adjusted. None of these keys is a method. They stand for physical parts or settings of the instrument.

The fix is to rename the parameter in each Add method so it matches what the enum names. For the motor position entries it becomes `motor`. For the three GratingControls adders (offset, home reference, const) it becomes `grating`. Both TemperatureElements adders, the heating elements and the temperature raw data, get `element`. Bandwidth selection gets `selection`. The emission dynamic range voltages use `gainRange`, which fits best what I take those entries to mean. The rest are plain parameter tables: AD converter, AD converter SD mV, factory calibration, lumi sensitivity, plate motors, temperature AD offsets/limits and default plate params. For those, `parameter` is the honest name. The one line of body in each method uses that parameter as the dictionary index, so it changes to the new name too.

I could have renamed every parameter to a single generic word like `key`, which would be consistent. It would also throw away the little bit of meaning a specific name gives. A bigger refactor, such as one generic Add helper, is tempting with this much near-duplicate code. It would go beyond a rename, though, and would change the public surface. For the same reason I am not touching the enum names or the dictionary field names. The doc comment on the SD mV adder, about noise coming first and offset second, stays correct as written.

Renaming a parameter in C# changes nothing at runtime or in the binary's call sites, since positional calls compile the same. The one place it can break is a caller that uses a named argument such as `method: …`. I still need to search the project for `method:` at calls to these Add methods. Reflection-based callers that depend on parameter names are unlikely, but the same search would show them. No other code file needs to change if that search finds nothing.

Edge cases are minimal. Each body is a single indexer assignment that overwrites any existing entry. That keeps the last-write-wins behaviour, and it stays the same after the rename. I have to make sure every use inside each body is renamed, so the compiler catches any line I missed. There are no locals that could clash with the new names.

Tests do not need new behaviour. What matters is that the existing tests for parsing instrument responses into this object still pass, which shows that calling each Add and then reading back or running BuildData gives identical output. If any test calls these methods with named arguments, it will fail to compile, which is exactly the signal I want. A quick sanity check is to call a couple of adders twice with the same key and confirm the second value wins.